The principal-stress peak-and-valley compression in the capacity model uses separate stress-component identifiers for the first and second principal stress (RPRINC1 and RPRINC2). Elsewhere in the code, the same compression is now tagged with one shared principal-stress component. The capacity model should use that same component, so principal-stress fatigue results match across the codebase.

Right now the capacity model calls PeakAndValleyCompression.ComputeElement twice. The first call passes RdstressCompRef.RPRINC1 with principalStress1List, and the second, inside a conditional block, passes RdstressCompRef.RPRINC2 with principalStress2List. The RdstressCompRef enum is being reworked. The turning-point accumulator already switches both of its calls to S_Principle, and the flat-element code moves to Sigxx/Sigyy/Tauxy. So the old per-index names probably go away and this file would no longer compile or would stay out of line with the rest.

I tag both calls with S_Principle and keep the data lists and addFirstPoint as they are. Which principal stress a result belongs to is already carried by the list passed in and by where the result is stored, so the enum value does not need to tell them apart. I still need to check whether ComputeElement or anything downstream branches on the component value, or uses it as a key where two equal tags could collide. A test should show that both principal-stress peak/valley results are the same as before the rename.